The request-status query that callers use is named "succeeded", but it is true while a request has been sent and is still waiting for its reply. Code, comments and tests that use it read as the opposite of what happens. The query and its comments should name the waiting state, with no change in behaviour.

In the achievement logic, the sound for the AchievementId1 to AchievementId2 transition plays only if RequestStatusManager.IsSucceeded(AwardRequest) holds. The request is then set back to idle so the same award cannot trigger the sound twice. The comment says this happens "when the award request has succeeded". The tests show what the flag really tracks: IsSucceeded is true right after a request goes out and false once the server's reply has been handled. One test even notes pending as "the code's succeeded". So the gate really means "an award request is in flight", and the name misleads every reader. The same misreading appears in the rank and exchange page managers, which block input "while a sync has succeeded".

I could add a real success state and rework the callers. But they depend on the in-flight meaning to freeze input, so that would change behaviour. Renaming the query to IsPending and fixing each comment keeps the state machine as it is. Every caller and test has to move together. This includes the menu bars, page managers and badge dialog. It probably also includes the manager itself, which still needs a look. Tests should check that the status is pending right after the send and not pending after the reply.